On the Contact Us screen, a homeowner who sends one message and dismisses the confirmation should be able to send a second message from the same screen, and both messages should be stored in order. Nothing currently checks this repeat flow.

The existing Contact Us tests cover a single submission, down to checking the stored AssociationID. None covers what happens after the "Your message was sent." alert is dismissed with OK and the user fills the form in again. I suspect a second send could go wrong: the form might not reset, the editor might keep stale text, or the store might overwrite the first record. I want a test that pins the repeat path rather than inspecting internals.

The new test signs in as jane.owner@example.com, opens Contact Us once and loops over two detail strings. Each pass types the name, email, telephone and details, taps Submit, asserts the confirmation text and answers OK. After both passes it asserts that the "contactmessages" table holds exactly the two Details values in submission order. Comparing whole sequences catches missing, duplicated and overwritten rows at once. It also confirms the screen is usable after the alert closes without navigating away and back.